When every quest has been claimed, the quest panel shows "All quests done. New in …" with a countdown. Every further stats reply starts that countdown again, so after reopening the panel the timer can tick down faster than real time. The countdown should run once, at one second per second, no matter how many stats replies arrive.

In QuestPanel, the stats-reply handler works out _nextQuestTime from LocalData.Instance.NextQuestTime minus the server time and then calls GameThreadManager.Instance.StartCoroutine(_countdownTimer). Nothing stops an earlier run first. When a second reply arrives, which is probably what happens on leaving the panel and opening it again, a second coroutine starts on the same field. The two then subtract in parallel and the label drops too fast. The fix is to call StopCoroutine(_countdownTimer) just before starting it. Each reply then restarts the one countdown from the freshly computed time. I prefer this to a "started" flag, which would also keep a stale remaining time instead of picking up the new server time. It matches the idea behind the RoundOverPanel fix, where repeated replies must not repeat an effect. The negative-remainder path still ends up in the catch as before.

The test needs a player with no quests left and QuestsNextTime one hour ahead. It opens the quest panel, goes BACK, and opens it again so that a second stats reply comes in. Then it parses the hh:mm:ss from _nextQuestDoneLabel, waits 3 seconds, and asserts the countdown fell by between 2 and 4 seconds. A doubled timer would fall by roughly twice that.